Deleting wage rows through the data access layer is unreliable. When delete mode is used, the DELETE command's ID parameter does not reliably pick up the identifier of each row being removed, and nulls in the caller's parameter dictionary can reach the command unchanged. Separately, after rewinding or clearing the result set, iteration can continue from a stale position. Deletes should remove the intended rows, and iteration should restart cleanly.

Right now `CreateDeleteCommand` builds "DELETE FROM tablename WHERE ID = <param>ID AND TRANSTYPE = 'WAGES'" from the parameters made by `CreateParameters(param)`. Nothing ties those parameters to the DataTable's columns, so when the adapter runs the delete for each row, ID probably keeps the value from the dictionary and does not take the deleted row's key. I'll bind the command parameters to the columns of `dataSet.Tables[0]` using `DataRowVersion.Original`. A deleted row only has its original values, so that is the version to read. The delete path in the update method also passes the raw `param`. I'll run it through `ResetDictionaryNulls` first, as that helper's name suggests, so null entries are normalised before the parameters are built.

The other problem is the `idx` counter. `Rewind` resets `currentRow` but not `idx`, and the clear routine empties `dataSet` without resetting it either. A later walk over the rows can then start mid-way or past the end. Setting `idx = 0` in both places fixes that. Tests should check that deleting several rows removes exactly those IDs. They should also check that iterating after `Rewind` and after a clear starts at the first row.